In two loops over m_topologyInformationList, the loop variable is named bsm. That name is unclear and does not match the TopologyInformation type it holds. The variable should be renamed to something descriptive so the code reads plainly, with no change in behaviour.

SetIsVisibleFlag loops over m_topologyInformationList and sets IsVisible on each TopologyInformation to the value it is given. The method below it counts the visible entries into state. Both loops call their variable bsm. The name tells a reader nothing, and its origin is unclear. The item is a TopologyInformation, so I'm renaming it topologyInformation in both loops. That matches the type and the list's name. A shorter name like info would also work, but the full name fits how the fields in this class are named.

This is a rename only. The list, the conditions, and the assignments stay the same, including the comment warning that m_topologyInformationList must not be null because SetDataSource calls the counting method unconditionally. The name is local to each loop, so nothing else in the project needs to change. No new test is needed. Any existing tests for visibility toggling and counting should pass unchanged, which shows the behaviour is preserved.